The till's product management dialog edits only the ERP article fields. There is no way from the till to edit a product's pharmacy details: active ingredient, dosage, presentation, generic alternative, ADV medical act and the prescription flag. After such edits, the till should show the updated pharmacy information immediately, without a restart.

Today MainForm opens PharmacyProductManagementForm with the configuration, product manager, user, permissions and a preselected product id. That id is taken from the single selected row's OrderLine, or 0 otherwise. When the form reports Changed, MainForm replaces only the sale service's product list from _catalogReader and then calls RefreshAll. The pharmacy profiles that the till holds in _pharmacyProfiles, keyed by ProductId, are loaded separately and never refreshed. Even once the product form can save a profile beside the product, the till would keep showing the old profile until it restarts.

I will pass _pharmacyData into the form as an optional last argument. The form shows the pharmacy fields only when a store is given, so other callers keep the plain editor. On Changed, I will rebuild _pharmacyProfiles from _pharmacyCatalog.Profiles() next to the product reload, inside one braced block, before RefreshAll. ToDictionary throws if two profiles share a ProductId, so I need to check that the catalog guarantees one profile per product. A test should edit a profile through the dialog and check that the till shows the new value straight after the dialog closes.